Saving a low-touch configuration from the Logging window hangs. The save first asks the board for its file count, and that request waits forever for a reply that never arrives. The save should get the board's answer, write the file, and report that it did.

The class has two separate queues, FS_InfoQueue and fsInfoQueue. The FS requests, such as the file count used by Get_FS_FileCount, wait on FS_InfoQueue. The receiver puts the FS replies into fsInfoQueue. So the board's reply lands in a queue nobody reads, and the waiting request never returns. I could change each FS request to read fsInfoQueue, but every caller would have to be found. I could also change the receiver to fill the other queue, but code that reads fsInfoQueue probably still depends on it. Making FS_InfoQueue a read-only property that returns fsInfoQueue lets both names point at the same queue and leaves every caller as it is.

Because both names are now one queue, Clear_ResponseQueue need list it only once. Otherwise the same queue is drained twice, which works but is redundant. A test should connect to a board and run Get_FS_FileCount on a separate thread. It should check that the call returns within a few seconds. It should then tick ADPD and Low touch and check that Save Config writes the file and reports it.